Pressing Return during play unfreezes the game even when the pause menu or the game-over screen is up. Those screens should stay frozen until their own buttons are used. Also, the intro timing does not restart after a scene reload, so the tutorial hint and the obstacle start are already past their delay on a retry.

In player's Update, pressing Return sets Time.timeScale to 1 unconditionally. pause.Puase freezes time to 0 and expects gamescence methods to undo it, but Return silently undoes it, and the same happens with the frozen game-over state. I am adding a pause GameObject reference to player. Return then restores timeScale only when neither the pause panel nor heathe's gameover panel is active, which keeps the rest of the Return handling. Checking the panels' activeSelf rather than reading timeScale is deliberate: timeScale alone cannot tell a menu freeze from any other freeze. The Host wiring has to pass the same PausePanel instance to both player and gamescence.

The three-second intro gate uses Time.time, which counts from startup. After a reload the gate is already open. move's 3.8 gate has the same flaw, so both switch to Time.timeSinceLevelLoad. Tests should press Return while paused and after game over and assert that timeScale stays 0. They should also check that kip still resumes, and that retry brings Hint2 back.